The application context code no longer builds against the current shared types. It checks action results against a result value that the result enum does not have, and it opens the registration prompt through an outdated form class. It should compile again, and an entry that an action actually changed should not be reported as failed.

After an action runs on an entry, this code compares the result with `CommonTypes.ApplyResult.Ok` to clear the `failed` flag. The enum now declares only `Unchanged`, `Changed` and `Failed`, so there is no `Ok`. Actions such as `TruncateFilter.Apply` return `Changed` when the text really differs. Comparing against `Changed` keeps the intent: a real modification clears `failed`. I could add an `Ok` member to the enum instead. I won't, because it would give a second name to the same meaning, and the enum's comment says stored numeric values must keep their order. With this comparison, `Unchanged` and `Failed` results leave `failed` as it was set earlier in the block.

In the startup path, the prompt is built as `LicenseForm(this, true)`. It becomes `RegistrationDialog(this)`, with the same `ShowDialog`, exit on Cancel, and `Dispose` flow. I still need to confirm that the new dialog's constructor needs nothing equivalent to the dropped second argument. A test should check two things. First, an entry whose action returns `Changed` ends up not failed. Second, `Unchanged` or `Failed` results leave the earlier flag state unchanged.